The ledger report form has two crashes. It throws when no account is selected, for example when the account list is empty. Picking an account through search fails when its code is above the 16-bit range. Users should get a clear message in the first case and have any valid account code work in the second.

The report button builds a LedgerReportModel and casts cborefac.SelectedValue straight to int. When nothing is selected, SelectedValue is null and the cast throws. A null check that shows a short "No account selected" message and returns is simpler than wrapping the handler in a try/catch, and it tells the user what is wrong. The search handler reads Main.srow.DataSource.CODE through Convert.ToInt16. Any code above 32767 overflows before the fa_coa lookup even runs. The target variable is already an int, so Convert.ToInt32 is the right conversion.

The other finance forms get the same Int16-to-Int32 fix. The tests already use a code of 40001 for the chart of accounts, and I would like a similar case here: pick a high-coded account through search and check that cborefac takes it. A second test should click the report button with an empty account list and expect the message, not an exception.